The MailChimp add-on's integration tests stop at the basic sync scenarios. The configuration form, the merge tag mapper, the add-subscribers form, the bounce and unsubscribe reports and the campaign statistics form have no end-to-end tests. A regression in any of them would go unnoticed until a customer hits it.

The filter form used with these screens has a broken Simple/Advanced choice: the two radio buttons do not act as one group and are not bound to a data source. It also lacks an OK button.

Each of these screens needs a test that drives it the way a user would and checks the saved result.

The existing tests end with a sync scenario that checks `U_BOY_18_UNSUB` on OCPR after `SharedSync.DoSyncEx`. None of them open the configuration, merge tag, add-subscriber, report or statistics forms. The harness already has what I need: `Configure()`, the fake `_service.State` that stands in for MailChimp, the scripted `Run(...)` with menu, press, check, set, select and dump commands, and `Value`/`Sql` for reading and seeding the database. The work is mostly writing scenarios that drive each form through that script and then asserting on stored data, not on the UI.

While writing the add-subscribers scenario I looked at the filter form. Simple is declared with `group: RadioButton.Advanced` and an empty binding. Advanced is in the same group and passes `RadioButton.Simple` as its binding data source, which is a button uid, not a data source. The pair does not behave as one option group, and the choice has nowhere to be stored. I'll make Simple the group leader with no group and put Advanced in Simple's group. Both will bind to a user data source for the filter difficulty. That data source probably has to be declared alongside the others, which still needs a look. The form also only has the Filter button, so I'm adding the standard OK button to let the user close it cleanly.

For the configuration test, the cache is the real point. I add one list, call `ListController.Lists()` so it gets cached, then add a second list behind its back. After pressing the clear-cache button, the output must say "Cache cleared" and `Lists()` must return two entries. Without the clear, a stale count of one would be returned. In the same run I enable the schedule, set an error address and hour 3, and save. The test then follows `U_BOY_18_CONFID` on the Setup row into `@BOY_SCHEDULES` and checks that the stored data carries the address and `T03:00:00`. Unticking and saving again must leave `@BOY_SCHEDULES` empty and clear the config id back to empty. That catches an orphaned schedule row or a dangling reference.

The merge tag test picks the list, fills grid row 1 with table 2 and field FirstName, and saves. It expects exactly one row in `@BOY_18_MERGETAGS`, and that row must tie FNAME, 2 and FirstName to the list's id. This checks that the tag comes from the list's merge vars and that the list id, not its name, is stored.

For add subscribers I seed the mapping row directly with `Sql` so that this test does not depend on the mapper. I give the list an "Interests" grouping with Tech and Food. I tick only the first group row and only the first contact row. The assertions have to cover the edge cases. Bob must become subscribed with FNAME resolved to "Bob" through the mapping. His groups for id 7 must be exactly Tech, not Food as well. Mary, who was not ticked, must not be added. Norm is already a member, which checks that existing members don't break the form.

The reports test sets up a cleaned member (Mary) and an unsubscribed one (Norm) with reason text. It also sends a campaign that records open and unsub activity. Opening the bounce report must flag contact 2 through `U_BOY_18_BOUNCE`, and the unsubscribe report must flag contact 1. The dumped output must contain Mary's name, the "too many mails" reason and the "open" activity from the statistics form once the campaign is selected and loaded.